Two problems show up in the LDI evaluation PDF exports. First, on both the evaluation export and the evaluation-history export, the first lines of body text on each page sit too close to the logo at the top, or run into it. The content needs to start lower so the logo has clear space. Second, the "searched evaluation result" field in the searched-data summary table shows a value built from the searched *system* result. That tells readers the wrong filter was applied. Until the input actually carries an evaluation-result filter, the field should show a neutral placeholder.

Both document builders create an A4 Document with immediate flush turned off and then call SetMargins(75f, 20f, 50f, 20f). The comment says the top margin leaves room for the logo that the start-page handler draws. In practice 75 points is not enough, so body content such as the Header1 title begins in the logo's area. The fix is to raise the top margin to 100 in both places. The right, bottom and left margins stay at 20, 50 and 20, so the page-number footer space is unchanged. I considered shrinking or moving the logo in the event handler instead. But the margin is the stated contract for that space, and it is a single number per document, so changing it is less risky. I also need to update the explanatory comment so it doesn't keep saying 75.

The second issue is in the searched-data table. The evaluation-result cell looks up L("...Lbl.Matches.Evaluation" + input.SearchedSystemResult). That reuses the system-result value, probably by copy-paste. The printed input has no evaluation-result filter to show, so the label it builds has nothing to do with what the user actually searched. I could invent a mapping, but that would print something just as misleading. The honest choice is "-", the same placeholder the table already uses for the created-by cell right below. I'll add a short comment explaining why the value is blank. If an evaluation-result filter is added to the input later, this cell should be wired to it. Whether the Matches.Evaluation localization keys are still used anywhere else needs a look before anyone removes them.

Testing should confirm that body content on each page starts below the logo's bounding box in both exports, including continuation pages and not just page one. It should also check that the footer still renders within the 50-point bottom margin. Finally, the evaluation-result cell should read "-" whatever SearchedSystemResult holds, while the system-result cell keeps showing its localized value.